The power-resume handler and the two helpers that launch the toast notifier process contain stray bare brace blocks that wrap code for no reason. In the resume handler, an extra block sits around the lock, which pushes the session checks one level deeper than needed. In the notifier helpers, an extra block sits inside each try. This makes the code harder to read and review. Please tidy these spots so the nesting matches the real control flow. Behaviour, logging and locking must stay exactly as they are today.

The resume path runs when the power event code is 7, which the comment says means resume from suspend. It then enters a bare block whose only content is `lock (_lock)`. Inside the lock it logs and branches on the current session id. The session 0 instance restarts `_resumeCheckStatusDelayTimer` and sets `_resumeIn1s` only when `HaveActiveSessionProcessHandle()` returns false. Any other instance does the same only when `ApplicationLoader.WTSGetActiveConsoleSessionId()` equals its own session id. In both cases the timer is touched only if it is not null. The bare block around the lock adds a level of indentation and nothing else.

The two notifier helpers have the same pattern. Inside each `try` is a bare block. In the first it holds the `SessionFinder.GetLocalInteractiveSession()` call and the choice between "notebook" and "tablet" for `TransformNotifierGMR.exe`. In the second it holds the single call that passes "no". Neither block declares a local, so the braces do not limit any scope. They only make the reader wonder whether something was once there.

The need is purely about readability. The resume branch is already five levels deep, and the extra block makes it easy to misread which `else` belongs to which `if`. I want the lock to be the outermost construct under the `evt == 7` check, so the nesting matches what the code actually does.

I could also fold the two nearly identical Stop/Start/`_resumeIn1s` sequences into one helper, or merge the session conditions into a single expression. I am deliberately not doing either. The comment explains a specific policy about which instance acts on a resume, and the per-branch log lines differ. Restructuring that logic is a behavioural review in its own right and does not belong in a whitespace-level cleanup. Keeping the branches and their `ShowLog` messages verbatim means a reviewer only has to confirm that braces and indentation moved.

For edge cases, the main one is scope. C# allows a bare block to hide a local that would otherwise clash with a sibling declaration. None of the blocks declares anything, so removing them cannot cause a name conflict or change lifetimes. The lock still covers the same statements, including every log call and both timer restarts, so what happens under concurrent resume events is unchanged. The `try`/`catch` around the notifier launches still wraps the same calls, so any exception from `RunProcessByNormal` or `GetLocalInteractiveSession` is still handled by the existing catch. I expect no other file needs to change, since no signature or member changes.

A test should pin down that behaviour is identical. On a resume event in session 0 with no active-session instance, the delay timer restarts and `_resumeIn1s` becomes true. In the active console session the same happens. In a non-active, non-zero session nothing happens. When the timer is null, nothing throws. For the notifier helpers, the test should check that the expected argument reaches the helper executable for the laptop, tablet and withdraw cases. Mostly, though, the check is that the project compiles and that the log output around a resume is the same as before.